The file-download code has three small defects. An empty RSS fetch is logged as information, while a non-empty fetch is logged as an error, so the log severities are reversed. The id, installation and file source values are pasted raw into the download query string, so special characters break the request. The WebClient used for each download is never released. All three should be fixed so that logs read correctly and downloads work reliably.

Right now the RSS log line picks "I" when rss1.Length == 0 and "E" otherwise. That is backwards: an empty response is the failure case, so I swap the two branches. In the download branch, post_request joins GetId(), GetInstallation() and GetSource() directly into a query that is appended after "/download.php?". A source path containing &, =, spaces or non-ASCII characters would split or corrupt the parameters. I wrap each value in Uri.EscapeDataString rather than escaping the whole string. Escaping the whole string would also encode the separators the request needs. The server side probably decodes these values normally, but that still needs a check.

The WebClient is currently created before the File.Exists check, even though it is used only inside that check. It is also never disposed. I move its creation into a using block around DownloadFile. That way a client exists only when a download actually happens, and it is released even if the download throws. The .tmp-then-File.Move flow stays as it is. A test should show that an empty RSS result is logged with "E" and a non-empty one with "I". It should also confirm that a source containing "&" or a space arrives intact as a single download_file parameter.